In the lobby state's loading-completion check, the local booleans are named result, result_b and result_c, which says nothing about what each one tests. Give them names that say what they mean, so the "load end" condition reads plainly, without changing its behaviour.

The callback built under the ".callback2" tag combines two checks. The first is isProgressFinishAll(). The second is the negation of LoadStreamAccessManager.isLoading(). When both are true, it logs the "LLState_Lobby load end" line and returns that same combined value. The logic is right, but the names result, result_b and result_c force a reader to trace each assignment to learn that one means progress is finished, one means the stream loader is idle, and one means loading has ended. That is a readability problem, not a bug.

I'll rename them to progressFinished, streamIdle and loadEnd, matching the wording of the log message. I'm keeping the separate locals instead of folding everything into one expression, because named intermediates help when debugging which condition holds up loading. Nothing outside this lambda refers to these locals, so no other code needs to change. The evaluation order, the log text and the return value all stay the same, so existing behaviour is the only thing to confirm, and no new test is needed.